The text size setting's source file imports many namespaces it no longer uses: the Runtime wrappers, the Windows.Data bindings and component-model namespaces, and several Internal namespaces. The imports should list only what the file needs. That keeps the file readable and cuts its ties to those internal namespaces.

The text size setting class lives in EvnoTec.ZaldeLix.Windows.Data. Its header still pulls in EvnoTec.ZaldeLix.Runtime.Wrappers, Windows.Data.Bindings, Windows.Data.ComponentModel, Internal, Internal.ComponentModel, Internal.Runtime and Internal.Runtime.Extension. The sibling data objects are getting the same trim: the render exposure, job, environment and settings objects, and the theme data. That suggests the shared base types are moving into Windows.Data itself, for example the new DynamicObjectBase and DataItemCollection there. Once that happens, these imports are probably dead weight here too.

I will keep System.ComponentModel, CompilerServices, InteropServices, ApplicationServices, DatabaseServices, Runtime and Windows.Data, and drop the rest. I am not rewriting any code, so the body must compile exactly as it is. I still need to check that no type in the body, such as a wrapper or an internal extension method, resolves only through a dropped namespace. Extension methods are the easy ones to miss. A clean build is the test, and existing binding and PropertyChanged behaviour should stay the same.